The weapon HUD script calls every game native by a raw hex hash cast to Hash, for example requesting the texture dictionary, drawing sprites and rects, reading the gameplay camera, and checking free aim. Nothing in these calls says what they do, so reviewing or changing the drawing and streaming logic means looking each hash up. I want each native in this script called through its named Hash member, with behaviour exactly as it is now. The arguments, return types and order of calls should stay the same, so the HUD, the menu and the phone handling work as before.

Right now the script calls natives only by number. In the constructor, the texture dictionary is requested through (Hash)0xDFA2EF8E04127DD5 with ScriptName and false. RequestTextureDict makes the same call with true. The menu path tears the phone down with 0x3BC861DF703E5097. The tick gets the unarmed hash from 0xD24D37CC275948CC and the clip size from 0xA38DCFFCEA8962FA. It reads the camera rotation and position with 0x837765A25378F0BB and 0x14D6F5678D8F1B37, checks free aim with 0x2E397FD2ECD37C87, and projects the reticle with 0x34E82F05DF2974F5. It then brackets the draw between 0xAA0008F3BBB8F416 and 0xFF0B610F6BE0D7AF. DrawAmmoBar checks 0x0145F696AAAAD2E4 for the dictionary and draws with 0xE7FFAE5EBF23D890 and 0x3A618A217E5154F0. The logic is fine. The problem is that none of these numbers can be read.

The fix is to swap each cast for the matching named member: REQUEST_STREAMED_TEXTURE_DICT, HAS_STREAMED_TEXTURE_DICT_LOADED, DESTROY_MOBILE_PHONE, GET_HASH_KEY, GET_MAX_AMMO_IN_CLIP, GET_GAMEPLAY_CAM_ROT, GET_GAMEPLAY_CAM_COORD, IS_PLAYER_FREE_AIMING, GET_SCREEN_COORD_FROM_WORLD_COORD, SET_DRAW_ORIGIN, CLEAR_DRAW_ORIGIN, DRAW_SPRITE and DRAW_RECT. Each name has to match the hash it replaces. Otherwise a "rename" quietly becomes a call to a different native. So I am checking each pair against the enum, and not going by memory.

Another option is a set of private constants or small wrapper methods in this class that hold the hex values. That would add a local layer of indirection that the Hash enum already provides, and every other script would still use raw casts. Using the enum members directly keeps each call site plain and matches the way the rest of the project should read.

Nothing else changes. I leave the arguments alone, including the 2 passed for rotation order, the false and true flags on the texture request, the (Entity) and (uint) casts in the clip-size call, and the trailing 0 on SET_DRAW_ORIGIN. The generic return types stay as they are: uint for the hash key, int for clip size, Vector3 for the camera, and bool for aim, projection and load state. The comparison of weapon against unarmed and against 966099553 stays as written. I am not touching that literal. It is a weapon hash, not a native, and its meaning is unclear from the comment, so renaming it belongs in a separate change.

Other code makes the same kind of call. The console program that sets GameState.Weapon from a word also calls GET_HASH_KEY through a raw cast, and it should get the same treatment so both places read alike. Other scripts that make raw casts probably need a look too. I also need to confirm that the ScriptHookVDotNet version this builds against defines every one of these members under those exact names. If one is missing, the build fails. It will not fall back to the wrong native.

For testing, the key point is that behaviour does not change. A check that each enum member used here has the same numeric value as the hex it replaces would catch a mismatched name at once. In game, I would confirm that the ammo digits and segments still draw at the reticle once the dictionary loads. I would also check that the readout still fades in only while free aiming when onlyWhenAiming is set, that the unarmed case still draws nothing, and that opening the menu still hides the phone, which the tick restores once the menu closes.